The test helper Klik treats windows that were already open before the button is clicked (for example, ones left by other tests in the same collection) as windows belonging to that click. It may handle them, and on timeout it closes them too. Only windows opened by the click should be touched.

Right now Klik starts with an empty `obsluzone` set. Its timer therefore sees every form in Application.OpenForms except `Okno` as new and may hand it to `przyOknie`. After more than 150 ticks the timer stops and closes every open form other than `Okno`. When tests share a collection and leave their own windows up, which probably happens with the new list-calculation tests, Klik can act on a stranger's dialog or close it.

I'll seed `obsluzone` with a snapshot of Application.OpenForms taken before the click, so those forms count as already handled. I'll also keep a separate copy, `przed`, because `obsluzone` keeps growing and I want the timeout close to skip only the pre-existing forms, not the ones this click opened. `Okno` stays excluded as before. A test should open an unrelated form, call Klik, and check that `przyOknie` never sees that form and that it survives the timeout.